At season rollover, some countries waiting between seasons are skipped. Others may be processed twice or not at the right point. Every country in CountriesBetweenSeasons should be handled exactly once when this pass runs, so that no league gets stuck without starting its new season.

The current loop walks s.CountriesBetweenSeasons by index while the same list changes under it. The body shrinks the list, and ProcessEndOfSeason appends to it. When an entry is removed at index i and i then increments, the element that slid into slot i is never visited. When something is appended, the loop's Count check picks it up in the same pass, which is probably not intended. Iterating backwards would fix the removal case, but it would change the processing order. So I iterate over a snapshot, a new List<int> copied from the original, and let the body mutate the real list freely. A comment records why the copy exists.

One edge case stays: the lookup assumes GetAllSeasonIDsForDate returns a non-empty list, and that should be checked separately. A test should put several countries in the list and check that each one gets its new season exactly once. It should also check that countries appended during processing are left for the next pass.